In the generated RMI stubs, the cached method objects that the new-style invoke uses for log(int, int) and longString() carry meaningless names such as ywb, ywc, zpi and xoc. The names also differ from stub to stub. The fields need readable names that say which remote method each one holds, and those names should be the same in every stub, so the invoke calls can be read and checked.

Each stub chooses between two call paths. When useNewInvoke is set, it calls @ref.invoke with a cached method object, the boxed arguments and a fixed hash: -1418452661757840232L for log, 2215666231194770749L for longString. Otherwise it builds an old-style call from an operation index. In this file the cached fields are ywb and ywc. Other stubs use zpi/zpj, xoc/xod, aafx/aafy and so on, and nothing in those names ties them to a method. I am renaming them to method_log_2 and method_longString_1. The names are probably chosen to line up with the method name and how the fields are numbered, and they are the same in every stub class.

The rename covers the field declarations and their static initializers, which still need a look, plus every reference to them, in this stub and in the other stub classes too. Comments that mention the old names, such as the yqu comment, also change. The hashes, the argument boxing and the legacy operation indices stay exactly as they are. A test should check that each stub builds and that the new-style invoke still sends the same method object and hash for log and longString.